Two controller actions in the server's controller manager do nothing useful. Firing an auxiliary output from an action never reaches the controller and always reports failure. Requesting log files returns an empty list even when the controller answers with files. The same code also still uses enum names that the current AcsController and OfflineLock message models no longer have. These cover lock message types, firmware bundle types, stimuli options, door key types and the default IO types.

The wanted outcome:
- Aux-output actions actually drive the configured output and report the real result.
- Log file requests return what the controller sends.
- The manager builds against the current models.

Today `TriggerControllerAuxOutput` builds an `AuxiliaryCommunicationEstablishmentPath`, creates a `Session` of type `AuxOutputSession` and saves it. It never sends anything to the controller. The local `success` is never assigned, so the method always returns false after blocking on `bgt.Result`.

The log file receiver has the same kind of gap. It returns false without touching `getLogFilesResponse`, so a successful send gives an empty list.

Separately, many identifiers no longer match the models: `LockMessageType.FIRMWARE`, `MessageType.Bundle`, the `Beep*`/`Stimuli*ProLd` stimuli names, `DoorKeyType.ACS`, and the `DoorContact`, `Aux` and `Pulse` IO config values. Several usings also point at namespaces that are no longer used. The neighbouring managers are being moved to the same model names, so this file has to follow.

For the aux output, I drop the session bookkeeping and send a set-output command. The session path has no transport behind it, and the base class already offers `SendSetOutputCommandsToController`. I look up the output by its `Port` value, not by list position, because ports are numbered from 1 and the list order is not guaranteed. If two outputs share a port, the first match wins.

The timing decides the command:
- `UseConfig` sends the configured `DriveTimeMillis` as the toggle time, which makes it a pulse.
- `KeepOn` and `TurnOff` send 0, so the output stays in the chosen state.
- `TurnOff` drives the inverse of `DriveOutputHigh`; the other two drive `DriveOutputHigh` itself.

The result of the send is written into the captured `success`, because the task's return value is not read.

Error handling changes too. A missing port is logged and returns false. Anything else, such as a controller that cannot be found or a null `ControllerIO`, surfaces as an exception from the task. I wrap `Task.Run(...).Wait()` in a try/catch that logs it and returns false instead of throwing to the action engine. Running on the thread pool and waiting keeps the method synchronous, as the override signature requires.

For log files, the receiver appends `cr.GetLogFilesResponse.LogFile` when it is non-null and still returns false, so only one exchange happens. A missing controller or failed send still yields null, and I update the comment to say so.

The enum updates are mostly mechanical, but the stimuli mapping is a real semantic switch. The old beep stimuli go away, and each `DscVcp*` value maps to the matching `Vcp*` option, falling back to `NoStimuli`. Callers that still pass the old values need a look.

The default IO fill-in now uses `DPS` and `AUX` for inputs 2 and 3, and `Door1` for all three default outputs. `GetACSKey` now asks for `DoorKeyType.Bundle`; I should check that door keys are actually stored under that type.

Tests should pin down:
- the three timing cases, checking `StateHigh` and `ToggleMillis` against a known `DriveOutputHigh` and `DriveTimeMillis`;
- the lookup by port value rather than index;
- false with no send when the port is absent;
- false, not an exception, when the controller lookup throws;
- log file entries from the response being accumulated;
- the stimuli mapping table, including the default.